After the adverts are refreshed, the user's adverts are set and then the references are set to null right away, just before the list view is told to update. This may leave it with nothing to show. The file also repeats several using directives, which produces warnings. Both should be cleaned up.

Right now the refresh code builds tempAdverts and assigns it to loggedInUser.Adverts. Under a "dispose" comment it then sets both loggedInUser and tempAdverts to null. Setting references to null does not dispose anything in .NET. If loggedInUser is a local, the step does nothing useful. If it is shared state, the code that follows is harmed, because that code raises the change notification for Advertenties so the list view picks up the new collection. I still need to check how loggedInUser is declared. Either way, the assignments should go, not be moved, because the garbage collector handles the lifetime anyway.

The using block lists PCLStorage, Acr.UserDialogs, System.Threading.Tasks and System.Windows.Input twice. I'll remove the duplicates and the imports that seem to be unused, then rebuild to confirm that nothing needed them. In the delete handler, a StringContent is built from values.ToString() but probably never sent, since the post uses form-encoded values. I'll remove that too. A test should check that after a refresh, the logged-in user still holds the new adverts and that the Advertenties change notification fires.